The purchase tests carry journey codes from an outside tracking list. They appear in the header comment ("J10, J11") and as prefixes on two test names. Those codes mean nothing to someone reading the tests now. They should be dropped so each test name and the file comment describe the behaviour on their own. Test behaviour stays unchanged.

The PurchaseTests class is an xUnit test class disposed after each test. Its header comment lists "J10, J11" after "Purchases, nag screens and chapters". Two of its facts start with J11_ and J10_. One checks that Continue outside the demo shows the nag screen and that only a paid purchase unlocks the quest. The other checks that StartDlc is refused when unpaid and loads the DLC menu once both chapters are bought. The descriptive part of each name already says what the test covers, so the codes add nothing. They also tie the tests to a numbering scheme a reader has to look up.

I want to strip the prefixes and the parenthetical and leave the bodies as they are, instead of renaming the tests more broadly. That keeps the change a pure naming cleanup. Other test files probably use the same J-codes and would get the same treatment for consistency; I still need to check them. I also need to check whether any CI filter or documentation selects tests by these names. Nothing new needs to be tested. The existing facts should run and pass as before under their new names.